The `Settings` class keeps the location of its XML settings file in a public static field named `Patch`, which reads like a typo for "path". Anyone setting or reading the settings file location has to know the misspelling. I'd like the field spelled `Path`, so callers write `Settings.Path`, with reading and writing the settings file working as before.

Today `Settings.Patch` holds "Setting.xml". The read routine checks `System.IO.File.Exists(Patch)`. If the file is missing, it writes a default document through an `XmlTextWriter` on `Settings.Patch`. It then sets `Doc.XmlResolver` to null and calls `Doc.Load(Patch)`. `WriteSettings` opens its writer on `Patch` as well. The misspelling has no effect on behavior, but it is part of the public surface. I'm doing a plain rename rather than adding a second, correctly spelled field, because two fields could drift apart and the writer and loader would then use different files. All four uses inside the class move to `Path`.

Inside `Settings`, the simple name `Path` now resolves to the field and hides any `System.IO.Path` type brought in by a using directive. The existing code already calls `System.IO.File` fully qualified, so that should compile cleanly. Any future code in this class that needs the IO helper must fully qualify it too. The field is public, so any other code that references `Settings.Patch` will stop compiling. That still needs a search across the project. A test should assign `Settings.Path` to a temporary location with no file present. It should then check that reading creates the default file there and that `WriteSettings` writes to that same path.